The high-score table builder in Game is hard to read because its local counters have cryptic names. The loop that draws the rank numbers and divider lines counts with `z`, which reads like a coordinate axis. The two counters in the records loop, `rNo` and `clNo`, hide that one is the current row and the other is the index of the most recent record, which gets highlighted if it is from today. I want these renamed so that their purpose is obvious. The table must still look and behave exactly as it does now.

This method builds a ranking panel under `content`. It starts with a header object. A ten-pass loop then creates, for each rank, a yellow number label and a thin line sprite, and places them using `(4.5f - z) * 100` as the vertical offset. After that it walks `_records`, placing two text objects per entry at `(4.5f - rNo) * 100`. It also tracks `clNo`, the index whose `Key` (a DateTime) is greatest. If at least one row was drawn and that newest record's key is later than `DateTime.Today`, it adds a highlight sprite at that row's offset.

There is no bug here. The only problem is that the names make the logic hard to follow. `z` suggests a depth axis in a method full of Vector3 positions, which is misleading in a layout loop that only changes Y. `rNo` and `clNo` are abbreviations a reader has to decode. That matters most for `clNo`, because the highlight condition only makes sense once you see that it holds the index of the latest-dated record.

I'll rename `z` to `i`, `rNo` to `row` and `clNo` to `latest`. A plain loop index fits the first loop, since nothing else refers to it. `row` says what the counter selects. `latest` names what the comparison `record.Key > _records.ElementAt(latest).Key` actually computes. I considered wider changes the code invites, such as caching the repeated `GetComponent` calls, or avoiding `ElementAt` over `_records` inside the loop. I'm not making them, because this task is purely about readability of names and I don't want behavioural risk mixed in. The `ElementAt` lookup on each iteration is probably fine for ten or so entries anyway.

Every use has to change together: the rank-label text, the rank-label position, the line position, both entry positions, the comparison and assignment for the latest index, the increment, the `row > 0` guard, the `ElementAt(latest)` date check and the highlight position. Missing even one would either fail to compile or, worse, quietly refer to a different variable. All of these are local, so nothing outside this method depends on them.

The edge cases are unchanged. With an empty `_records`, `row` stays 0 and the guard skips the highlight. Note that `latest` starts at 0 and only moves on a strictly greater key, so ties keep the earlier row, exactly as before. The date test is still strictly later than `DateTime.Today`, meaning after midnight today. I'm leaving that comparison alone.

No automated test probably covers this UI code. The thing to confirm is that the rendered table is identical. The ten rank numbers and divider lines should sit at the same heights, entries should line up with their ranks, and the highlight should appear on the most recent record only when it is dated after the start of today. It should not appear at all when there are no records.